When an item is loaded on this screen, the manufacturing/effective date and expiry date fields are filled from the stored values as full date-and-time text rather than plain dates. They should show just the date, in the user's short-date format, so the fields read and behave correctly whatever the machine's culture.

In both places where an item's row is read into the form, I fill dateMFG and dateExpiry with dr["Effect_From"].ToString() and dr["Expiry_Date"].ToString(). For a DateTime value that yields the culture's full date-and-time text, e.g. with a trailing midnight time. The date control then gets a string it may not take cleanly, or shows more than a date. I'll use string.Format("{0:d}", ...) on the raw field instead. That gives the current culture's short date, so an en-GB machine sees day-first dates. A DBNull still formats to an empty string, the same as ToString() gives today. If a column turns out to hold text rather than a DateTime, the format passes it through unchanged.

I'm not hard-coding a pattern like dd/MM/yyyy, because the control parses Text in the current culture and the two must agree. The same fix belongs in the other screens that load MFG_Date and Expiry_Date, so the forms stay consistent. A test should fix the thread culture (en-GB), load an item with known dates, and check that both fields hold exactly the short date with no time part.